When saving a card group in SetCardRune, if the placement panel returns no equipped cards, the local copy of the current group is wiped even though nothing is sent to the server. The local group should be left as it was in that case, so it stays in step with the server.

Right now the save path starts the loading indicator, builds a WWWForm, and clears m_peakCard[m_NowGroupId] straight away. Only then does it ask m_UICardPlaceMain.GetEquipCards() for the slots and check the result for null. So when GetEquipCards() returns null, nothing is sent, but the group has already been emptied locally. The client then shows an empty group that the server never agreed to. The existing comment even states this outcome. The cause is only the order of operations: the clear runs before we know there is anything to rebuild the group from.

The simplest fix is to move the Clear() inside the cardLd != null branch, just before the loop that refills the group. That way the clear and the rebuild always happen together. A non-null array whose slots are all empty still clears the group, because the loop skips empty entries and leaves it empty. I keep that behaviour. I also update the comment. DevilSetCardRune has the same clear-before-check pattern and needs the same fix, including its comment about the return path. A test should check both cases: a null result leaves m_peakCard[m_NowGroupId] unchanged, and a non-null result replaces its contents with the non-empty slots.